The level-select screen can open on the wrong page. If the player last left the level strip on its second page, returning there still shows that page, and the page dots mark it, even when the unlocked progress belongs on the first page. The screen should reset to the first page in that case, with the dots to match. Separately, the click-tracking name string in each screen should start empty rather than unset, so the first release before any press is handled predictably.

When this screen sets itself up, it checks a condition and, if true, moves the Levels strip to the second page and enlarges TackicaDesno. There is no else branch, so when the condition is false nothing is touched. Levels keeps whatever position it had last time, and the dots keep their old scales. The screen then pulses Nivoi[OtkljucanoDo] and hides DugmeSrce. I want an explicit else that puts Levels back at x 0, keeping its y and z, sets TackicaLevo to VecaTackica and TackicaDesno to ManjaTackica. Resetting both dots avoids a stale mix.

The rez field holds the name of the button that was pressed, and it starts as null. A release that arrives before any press then compares against null. Initialising rez to string.Empty here, and in the other screens that keep the same field, makes that first comparison well defined. A test should open the screen with the strip left on page two while the condition is false, and check that the position is x 0 and the left dot is the larger one.